When an existing production send is edited and saved in this form, the code that rewrites its linked invoices, replaces its attachments and writes the "edit" log entry exists twice. One copy is in the branch where there is no finished-cost or expense increase, and one is in the branch that does the full recalculation. The two copies are already written differently, and any future fix to one can easily be missed in the other. Both paths should do exactly the same thing through one shared piece of logic. Saved data and the log text should stay as they are today.

Inside `btnSave_Click`, the edit path splits on whether `Mablagh_Bahaye_Tamam_Shode` is at most zero and the expense change (`txtMblg_Haz` minus `Old_Mablagh_Hazine`) is at most zero. Both branches end the same way before committing `DataLayer.DataAccessLayer.objTrans`. Each deletes the invoice links for `ID_tbl_Send_Tld_Sofaresh1` and reinserts one per row of `dgFactor`. If `GlobalVars.dtPeyvast_Factors` is not null, each deletes and reinserts the attachment rows with type "tbl_Send_Tld_Sofaresh". Each then builds the edit log description and calls `insert1`. Any failed call throws, so the surrounding handler can roll back.

The two copies differ only in style. The first writes straight to `this.log_class._Log_Description`. The second goes through short-lived local aliases (`logTitle`, `logKhat` and so on) that all point at the same `log_class` object, so the resulting string is identical. The second also declares `fileCount` up front with 0, where the first declares it inside the null check. That drift is exactly why I want a single private method. I'll keep the alias-style body, since it already matches one branch verbatim, and call it from both places just before the commit. I'm not merging the two branches themselves: everything before this block (stock movements, cost recalculation) really does differ between them, so only the shared tail moves out.

There is one ordering shift in the second branch. Today `txtFi.Text` is recalculated after the invoice links are rewritten and before the attachments are handled. Once the block moves into the method, that recalculation runs before the link rewrite. It depends only on `Mablagh_Bahaye_Tamam_Shode`, `txtMblg_Haz` and `txtTedad_Send_Tld_Sofaresh`, none of which the link or attachment code touches. The log text does not include `txtFi`. So the order should not matter, but I'll keep that assignment where it is rather than move it into the method.

Scope needs care. `fileCount`, `mavadLog` and the log aliases become locals of the new method. If anything later in `btnSave_Click` still reads `fileCount` or `mavadLog` from the second branch's scope, it would stop compiling, so I need to check the rest of the handler for such uses. The method relies on the transaction opened by the caller and on exceptions propagating to the caller's catch. It must not catch anything itself or touch `objTrans`. The summary comment should say it runs within the save's transaction. The unused `hazineDiff` local stays as is, since it is not part of this work.

Edge cases: with an empty `dgFactor`, the links are deleted and none are reinserted, which is the same as now. When `dtPeyvast_Factors` is null, existing attachments are left untouched rather than deleted, and that asymmetry must be kept. Parsing `txtMblg_Haz` with commas removed could throw on bad input. Today that throw happens inside the transaction, and it still will.

A test should edit a send through each branch, one with zero cost and no expense increase and one with a positive expense change. For both, it should confirm that the link rows match `dgFactor`, and that attachments are replaced when `dtPeyvast_Factors` is set and kept when it is null. It should also check that the log description matches the previous text character for character. Finally, it should force a failed insert and confirm that nothing is committed.